Under a French (comma-decimal) Windows culture, several settings do not survive a save and reload. CCA gains such as Gain_fv or G_IP_COURANT, the diagram's Consigne offsets, and state-matrix values are written or read with the current culture. A reducer ratio typed as "2,5" is rejected, and a target variable with direction EVOUT loads back as undefined. The rad/s and mm/s speed gains also come out inverted relative to the unit conversion. Files should round-trip identically whatever the culture, and speed gains should be consistent in every unit.

The storage layer mixes conventions today. The Consigne properties Decal and Delta parse with CultureInfo.InvariantCulture but format with a plain ToString(), so under fr-FR they write "0,5" and then fail or misread it on load. The CCA gain properties in the cible namespace have the same asymmetry, as do G_IP_COURANT and the float-backed value whose setter calls ToString() without a culture. Matrice.Initialise calls Convert.ToDouble on each space-separated token with no culture, so "1.5" under a comma culture does not parse as 1.5. The reducer setter in ServoMeca parses with en-US, so "2,5" fails, while Tev already turns commas into dots. The Direction setter maps IN_f, OUT_f and EVIN but not EVOUT, so an event output written to a target list loads as NonDef.

The fix I choose is to make the invariant culture the one file format everywhere. Each getter, and the float-backed setter, formats with InvariantCulture to match its parsing, and Matrice parses with InvariantCulture. I rejected the other approach, switching the setters to the current culture, because preset files such as Hacheur_4Q.xconf ship with dot decimals and must load the same on any machine. For the reducer I do what Tev already does and replace a comma with a dot before the en-US parse, because that value is typed by users. EVOUT gets its own branch mapping to DirectionVar.outpute, matching the getter.

Next is the speed-gain function in ServoMeca, probably GainVitesse. The tr/mn branch computes 4*codeur*t/60, which is increments per unit. The rad/s and mm/s branches compute the reciprocal, 6.28318f/(4*codeur*t) and d_tour/(4*codeur*t*reducteur). I invert those two so all three mean the same thing. Then GainVitesse times LitGainUnite should give 1 for each unit. Unite.IsGainProcess also dereferences s_calcul without a check, so a default Unite throws; I add a null guard so it returns false.

Edge cases matter here. The float setter still narrows to float, so 0.5 and 1.5 stay exact, but arbitrary decimals may not. Matrice still needs a trailing space after the last value, so the test string must end with one. The culture switch in the test has to be restored in a finally block so other tests are not affected. The EVOUT check does not depend on culture, so it can run after the restore.

I also want to cover InitNbIoCible. When the Cible box first opens on a diagram with one IN_f and one OUT_f, the target should map E1 and S1 to the example variables and leave E2 and S2 empty. Whatever that needs in the Correcteur side probably lives in code I still need to check. For the test I reuse the diagram-building helpers Diagramme, Bloc and Pin from the generation tests, which means making them internal.

The tests should pin down several things. Under fr-FR, an edited preset with 1.5 and 0.5 gains must save with dot decimals. Consigne must serialize and deserialize to "0.5" and "2.5", and a reducer of "2,5" must read back as "2.5". A matrix line "0.5 1.5 " must give 1.5 at [0,1], and an EVOUT variable in a List_cible must deserialize as EVOUT. On the gains side, MesureCodeur's rad/s gain must relate to the tr/mn gain by 60/(2π). A 500-point servo must give a unit product of 1 in tr/mn, rad/s and mm/s, and a fresh Unite must not count as a process gain.